The example car in the debug scene has two gameplay gaps. When it records (WriteGhost on), crashes never cost it health, because its health is never set up. A jump pressed on a rendered frame where no physics step runs can also be lost, since keys are polled alongside the physics rather than once per frame. The recording car should take damage from hard hits on its hull and on its numbered body part. A jump pressed on any frame should fire. The debug tests need to cover both, so the example stays a working reference car.

The test helper builds the example car with a tk2d skin object named "Body" and nothing called "Hull". The controller gathers the skin's sprite object and whatever GameObject.Find("Hull") returns into bodypatrs, but it never hands them to HealthModule. The health module only takes a part whose name ends in a level digit, which "Body" does not. So the helper has to build the car the way the example expects: a "Body1" sprite and a "Hull" child carrying a PolygonCollider2D. Then the controller can call HealthModule.Init with SkinerModule.BodySkin.CheckBodyDetail and bodypatrs next to the other module inits, inside the WriteGhost branch.

The health scan in Car2DHealthModuleBase returns as soon as it meets "Hull". Here bodypatrs has the body sprite first and "Hull" second, so the hull stops nothing. Even so, that early return would silently drop any part listed after the hull. I'll make it wire the hull once and continue the scan. Parts should take their index from their position in ElementHealth, not from their digit, so gaps in the digits cannot index out of range. UpdateModuleValue should skip null entries, and a null object list should act as an empty one. The test sets HealthModule.MaxValue to 100 before activation. It then sends OnCollisionEnter2D upwards from the hull with a relative velocity of 40 and expects 70. That pins the hit amount as 40 minus 10, taken from part "Body1".

For the jump, UpdateKeys is called at the end of a method that also draws the debug line, probably FixedUpdate. GetKeyDown is only true on the rendered frame where the key went down, so it is missed when no fixed step runs that frame. I'll move UpdateKeys into its own Update. I won't try to latch key-downs inside the physics callback, because reading once per rendered frame is the direct fix. The test releases Space and runs a frame. It refills the jump barrel, zeroes the velocity, sets FixedStep to 0.01, presses Space and runs two frames. It expects an upward velocity of 50 * 0.02, which ties the result to one jump plus the physics steps.

The turbo key also has to be released first so it does not bleed into the jump check. EngineHost.Exceptions must stay empty throughout.